Several test classes need the game in its bought state before they go on, and each reaches it its own way. The end-screen tests keep a helper that builds the Reward screen and taps Yes on the purchase offer. The shop tests walk the whole guided draw and story instead, and the cover tests borrow the end-screen helper. The helper also leaves the Reward screen's objects in the scene. One shared step is wanted that any test can call. It should go through the game's own offer and leave no Reward screen behind, so later screens start clean.

Today `EndTests.Buy` builds a `RewardPrefabs` object with `RewardInit`, `RewardEvent` and `StoryLogic`. It fills in the guide tip, the treasure-open prefab, the nine `Story3` children and the `Select_BuyTip` prefab, using the local `P` and `Path` helpers. It then calls `CreateOpenTreasure` and `CreateJFDTip`, taps "Select_Yes" by name and checks `Profile.isBuyGame`. The `RewardPrefabs` object it creates is never destroyed. `ShopMenuTests.Bought` does something else: it runs `Guide()`, taps the full path of Yes, then steps through `Story3`'s `StoryBtn` until the cover screen loads. `CoverMenuTests` reaches across into `EndTests.Buy`. So there are two ways to reach the same state, and one of them borrows from another test class.

I'll move the step into `GameTest` as a protected static `Buy`, so every subclass calls it directly. Since `P` and `Path` are probably local to `EndTests`, I'll build the children with `Host.Prefab` and `Child`. The buy tip gets the shape `Select_BuyTip(Clone)/Select_BuyTip/Select_Yes`, which is the same path `Bought` tapped, and I'll find Yes by that full path instead of the bare name. Afterwards I destroy the `RewardPrefabs` root, let a frame pass, and assert `StaticInfo.Profile.isBuyGame`.

The shop tests that called `Bought` switch to `Buy`, and `CoverMenuTests` drops the `EndTests.` prefix. `Bought` no longer ends on `CoverPrefabs`, so I still need to check that each caller's next step reaches the screen it expects. The helper's own assertion pins down the bought flag. `NoScriptErrors` in the callers should show that tearing down the Reward screen throws nothing.